Subscriptions are tracked per connection, not per app. After the first app subscribes, every later app on the same connection is reported as subscribed, and unsubscribing one app affects all of them. Each app's subscription should be confirmed and removed on its own, so that a waiting app learns when its own subscription is really in place.

Right now the delete request's GetData takes a channelId but ignores it. It sends only the topic and Target, which is the add request's body minus webEventsMetadata. The add request behaves the same way. So the server can only treat the subscription as belonging to the whole connection. On our side, IsTopicSubscribed checks only for the connection's topic. IsAppSubscribed waits on a subscription event that stays set after the first confirmation, so it cannot tell when a later channel is confirmed.

My fix is to send channelId in both the add and the delete bodies. AddSubscription and RemoveSubscription will also record channels alongside topics. IsTopicSubscribed will require the channel as well, while an empty channelId keeps the old topic-only meaning. Waiting on the event is no longer enough, so IsAppSubscribed will spin on the per-channel check until the timeout. channelId is inserted without escaping, just like Target. Tests should check that deleting one channel leaves another channel reported as subscribed, and that the request body includes channelId.